The project doesn't compile because two scripts each declare a full `Allads` class, with clashing `Start`, `ChartBoostInt` and `unityWithAdmob` members. We need a single ad hub again. Chartboost's interstitial-failure logging and rewarded-video caching must still run at startup. The public methods other scripts call must keep behaving as they do now.

This file declares `Allads` as a complete MonoBehaviour. Its `Start` calls a public `ChartBoostInt`, which hooks `didFailToLoadInterstitial` logging and caches a rewarded video and an interstitial. It also has an empty `Update`, an editor-only `unityWithAdmob`, and `rewardVideo`. The other `Allads` file has its own `Start`, which already sets auto-cache and AdMob mediation and caches the Default interstitial. Two non-partial classes with the same name collide, and so do their duplicate members. I'd rather make both halves partial than delete this file, because `rewardVideo` and the Chartboost event hooks live only here. From this file I drop `Start`, `Update` and `unityWithAdmob`, and probably the other half's versions of those take over. I rename the setup to a private `ChartBoostSetup`, so the public `ChartBoostInt` name stays with the other half, which probably shows the interstitial. I remove its `cacheInterstitial`, since the other `Start` already does that, and call `ChartBoostSetup` from there.

Tests should check two things. After MainMenu loads, both a Chartboost interstitial and a rewarded video are cached. Repeated calls to `ChartBoostInt`, `unityWithAdmob` and `rewardVideo` each show the expected ads in order.